Calibrating the avatar a second time misbehaves. After a recalibration, the waist tracker should drive the pelvis at full position and rotation weight. Clearing calibration should leave no leftover root controller, so each calibration ends with exactly one. Right now repeated calibration leaves stale state behind.

Today SetTargetForType for a Waist reference sets pelvisTarget and turns off plantFeet. It never touches pelvisPositionWeight or pelvisRotationWeight, so the pelvis follows the tracker only as strongly as whatever weights are already on the solver. Those may be zero or reduced, probably after an earlier clear. The fix is to set both to 1 right where the waist target is assigned. That keeps the weight tied to the target and avoids relying on a reset elsewhere.

The clearing routine destroys the target objects but never empties targetList, and it leaves the VRIKRootController on the avatar. Recalibrating then probably adds a second controller. I will clear the list and destroy the controller, since the next calibration adds a new one if needed. The test should check that after clearing there is no VRIKRootController. After calibrating again, both pelvis weights should be 1 and exactly one controller should exist.